Several test classes each read the program's daily log files in their own way. This file has a private helper that reads the log with File.ReadAllText. Another test class has its own reader for the management window's error log. A third test builds the log path inline. The file-read version can fail or read badly while the running service or management window still has the log open for writing. These tests watch live processes append to their logs, so they need one way to read today's log that tolerates that writer and returns empty text when the file does not exist yet.

In this file, LogText builds the path Log/name_yyyyMMdd.txt under the base directory. It returns File.ReadAllText when the file exists and an empty string otherwise. The test uses it to count occurrences of "TCP的90端口服务已启动" and "等待广播" before starting the program under mono, then polls with UI.Until until the count rises. During that polling the started process is writing to the same file. File.ReadAllText probably opens without allowing other writers, so a read can clash with the program's open handle. The management tests already avoid this in their Errors helper by opening a FileStream with FileShare.ReadWrite. That helper, though, is hard-wired to the "中控状态管理err" log.

Instead of copying Errors here, I'm moving that shared-read logic into one public static class, ProgramLog, with Text(name). It goes in the shared test helpers next to Db. The name parameter keeps the existing path shape. "中控状态管理err" still maps to the same file Errors read, and "中控服务" and "中控状态管理" map to what LogText read. The missing-file case keeps returning "". That matters because the before-counts and before-lengths are taken when today's file may not exist yet.

Callers also need updating. Here, all four LogText uses switch to ProgramLog.Text, and LogText goes away. In the management tests, Errors() becomes ProgramLog.Text("中控状态管理err"), including the Substring(before) checks. The import test's inline path and File.ReadAllText become ProgramLog.Text("中控服务"), so its System.IO using can go. The tests' expectations stay the same. What they should pin down is that polling a log the live program keeps open sees new lines without an IO error.